The main window cannot yet be told to open the Support page from elsewhere in the app. It also has no way to dim the whole application while a cash-register (mode caisse) modal dialog is open. Other parts of the UI need both: one to reach Support, the other to make it clear that the rest of the app is blocked while the dialog is up.

MainViewModel already exposes session-derived state such as CurrentUserAvatarInitial, IsAdmin and the CanAccess flags, along with a static OpenSignupAfterLogin toggle. It has no hook for opening Support and no state for an application-wide veil. The Support page lives on the main window, so the view model should not build it. I expose a nullable Action, OpenSupportRequested, and let the main window set it. This keeps the view model free of view types, and callers can invoke it with ?. so nothing happens if no window has wired it yet.

For the veil I use an [ObservableProperty] bool, _isGlobalOverlayVisible, so the generated IsGlobalOverlayVisible raises change notifications. The window's overlay can then bind to it. The cash-register dialog code probably still needs to set it to true on open and back to false on close, including the error path, or the veil stays stuck. A test should pin down that the property raises PropertyChanged and that invoking an unset OpenSupportRequested through ?. is harmless.